The rockfall statistics are inconsistent in three ways. A trajectory marked as deactivated, because the boulder ends up off the slope and the option to disable such runs is on, still counts in section crossings, per-triangle counts and zoning percentages. The arrest zoning map and the per-trajectory plan distance should rest only on real stops and on event positions. When a rolling boulder hits a concave edge and bounces, the new triangle records only the energy after the impact, so the peak impact energy is lost from the triangle maps. All three need fixing, and the fixes need tests.

In the calculation, each trajectory keeps per-step maxima for triangles and terrain groups in the dictionaries pasTri and pasGru and commits them through Chiudi when the trajectory ends. Sections do not follow this pattern. As soon as a step crosses a section, the code calls da.DatiSezioni.Lista(isz).Registra and adds the index to the sezFatte set. So a section counts the boulder before anyone knows whether the trajectory will be deactivated. The zoning percentages divide by NumeroTraiettorie, which counts every trajectory, deactivated or not.

My plan is to treat sections like triangles. I replace sezFatte with a pasSez dictionary of Passo values holding E, V and H, and pass it to Chiudi with the other two, so all three commit in one place. There Chiudi can skip trajectories with Disattiva set. In the zoning, the divisor becomes the count of trajectories that are not deactivated. Registering sections early and undoing the counts later would also work, but it duplicates the bookkeeping, and Chiudi is already the single exit point. The barrier exit also has to pass pasSez. I still need to check every other path that returns a trajectory so that none skips Chiudi. In the starting case, where Quota returns NaN, tr.Disattiva has to be set from Opzioni.DisattivaFuoriVersante. The flag must also be set when the boulder flies off the mesh later, because my test scenario relies on that.

The concave edge is a separate problem. In the rolling branch, when the boulder moves onto a new triangle and the normal restitution applies, the event is built but only the outgoing velocity vr2 ends up in v1. An impact in flight records the larger of the incoming and outgoing energy. So here I register on it1b with ke times the larger of v1² and vr2², and with the larger of the two speeds. After that, TriangoloProfilo MaxEcin equals EnergiaTr0 of that event, and ProMaxEcin agrees with TraiettoriaEmax.

For the tests, I give Versante an optional function z(x) so one helper can build non-planar profiles. The default stays the inclined plane, and existing tests are not affected. DueMassi builds two boulders. The first stops on the plane. The second is thrown at 8 m/s from x = 31 m, crosses a section at x = 35 m and leaves the mesh at x = 40 m. The helper calls it with and without DisattivaFuoriVersante.

The tests should pin down the following. Without deactivation, the section and the starting triangle of the second boulder each have NumTr 1. With deactivation, only trajectory 1 is flagged, the section and that triangle drop to 0, and terrain group 0 still counts the first boulder. TraiettoriaDmax(0) should equal the largest plan distance from event 0 across all events. The "arresto medio" circle in the zoning map should sit exactly on the final point of the stopped boulder, so the boulder that left the slope does not pull it off. If the current Dmax or the mean-arrest code disagrees, it needs fixing as well. I still have to look at that code.

For the edge case I use a 35° slope up to x = 5 m and flat ground beyond, with the boulder starting at rest. I select the single triangle event that does not come from flight and has ParamRn greater than 0. Single is deliberate: if the scenario produces no such bounce, or more than one, the test fails loudly instead of checking the wrong event.